On Mono, our DataGridView subclass starts cell editing when a letter or digit key is pressed with Ctrl held, or on other key messages besides the initial key-down. This breaks Ctrl shortcuts in the grid. Under Mono, editing should start the way it does on Windows: only when such a key goes down without Ctrl.

The grid class already works around Mono differences, for example raising events through reflection in RaiseMonoEvent. Key handling does not. Mono's DataGridView begins editing on any message for a letter or digit key, including with Ctrl held. Windows does this only on a key-down (WM_KEYDOWN, 0x100) without Ctrl. As a result, on Mono a Ctrl+letter shortcut, or a WM_CHAR following a key press, probably drops the current cell into edit mode. I can't easily change Mono's internal decision, but its key path goes through the virtual ProcessKeyEventArgs and then calls BeginEdit. So I override ProcessKeyEventArgs to set a field when running on Mono and the message is not a plain key-down, or Ctrl is held. I override BeginEdit to refuse while that flag is set, and clear the flag in a finally block so a thrown exception cannot leave editing blocked.

On Windows the flag is always false, so behavior stays the same there. BeginEdit calls made outside key processing are unaffected. A test on Mono should check that Ctrl+A does not enter edit mode, that a plain letter key-down does, and that F2 or a double-click still edits.